The polygon-generation methods for this elliptical zone shape all keep the current unit vector around the ring in a local named `vector`. That name is hard to read next to the `Vector2` and `Vector3` types and the `new Vector2(...)` and `new Vector3(...)` expressions on the same lines, and it does not say what the value means. I would like these methods to name that value for its role as the direction from the zone's centre to the current vertex. Behaviour and output must stay exactly the same. This is a readability cleanup only.

The class has six methods that build a polygon by walking a unit vector around a ring. Three produce 2D points: one returns a new `Vector2[]`, one fills an existing array, and one appends to a list. Each starts the local at `Vector2.Up`. It places vertex 0 at `zonePosition` plus the vector scaled component-wise by `localScale` and `zoneScale`, then rotated by `zoneCos`/`zoneSin`. For each later vertex it rotates the local by `deltaCos`/`deltaSin` first. The other three produce world-space `Vector3` points. They compute `position` from `transform.TransformPoint(localPosition)` and a `scale` from `lossyScale` times `localScale`. Each vertex is `position` plus `transform.TransformDirection` of the local mapped onto the XZ plane. In every case the local is called `vector`.

The problem is only naming. The lines read like `new Vector2(vector.x * localScale.x * zoneScale.x, vector.y * ...)`, where `vector` sits beside the type name `Vector2` and next to `Vector3` constructors, so the eye has to sort type from value. The name also hides the meaning. This value is always unit length and points from the centre toward the current vertex before scaling. Calling it `direction` says that. It also fits the loop comment that each vertex is rotated from the previous one.

I could pull the repeated expression into a helper, or fold the three overloads in each family into one. The repetition does invite that. But it would change call structure and possibly allocation or inlining in code that probably runs often, and it widens the review. A rename touches no logic and is trivial to check. I am keeping the scope to renaming the local in all six methods and leaving the arithmetic, the rotation order and the early returns as they are.

I have to keep every use consistent within each method: the declaration, the first vertex, the in-loop rotation and the in-loop vertex. A missed use would be a compile error rather than a silent change, because no other symbol named `vector` is in scope in these methods as far as the visible lines go. I should still check that the class or a base type has no field or property called `direction` that the new local would shadow. If it does, the rename would be legal C# but confusing, and I would pick another name. Unity's `transform.TransformDirection` is a method call, not a clash.

Nothing outside these methods refers to the local, so no other file needs to change. The `noVertices < 3` guards stay as they are. So do the `Vector2` used for `scale` in the world-space versions and the accumulated rounding the comment mentions.

Existing tests should pass unchanged, and that is the point. If there is no coverage, a useful check builds a zone with known position, scale, rotation and vertex count, and compares all six outputs against fixed expected values. The array-returning, array-filling and list-appending variants of each family should agree element for element. The first vertex should sit at the scaled, rotated `Up` offset from the centre. Those assertions fix the behaviour, so this rename and any later refactor of these methods can be checked against them.